The projected AppBarButtonAutomationPeer class does not build. Its constructors, lazy interface factories and helper methods use `_inner`, `_defaultLazy`, `_lazyInterfaces` and `_default`, but the class never declares them. The activation factory used to create composed instances from an AppBarButton owner is also missing. Some type references rely on plain `System.` names or on an extension-method call, and these resolve unreliably inside the `Windows.UI.Xaml.Automation.Peers` namespace. The class should compile, create composed instances through its factory, and continue to expose `IExpandCollapseProvider`, matching its sibling automation peers.

The class has three constructors. The one that takes an `IObjectReference` sets `_inner` to the result of `objRef.As` for the `IAppBarButtonAutomationPeer` IID. It then builds `_defaultLazy` over a `SingleInterfaceOptimizedObject`, and fills `_lazyInterfaces` with a single `Lazy<IExpandCollapseProvider>` entry. The `DerivedComposed` path leaves `_inner` unset and wraps `NativeObject` in an `IInspectable` instead. Every one of these members is used, but none is declared in the class, so nothing compiles. I will add them at the top of the class: `_inner` initialised to null, the `Lazy` for the default interface, the `Type`-to-object dictionary, and `_default` as a property reading `_defaultLazy.Value`.

I also want `IsOverridableInterface` stated explicitly. I'll add an override that simply forwards to the base, which probably comes from the `ButtonAutomationPeer` chain. This keeps the existing answer for which IIDs count as overridable, while putting the member on the class's own surface in the same form the sibling peers use.

Name resolution needs fixing too. Inside `namespace Windows.UI.Xaml.Automation.Peers`, an unqualified `System.Collections.Generic.Dictionary<System.Type, object>` can bind to the wrong thing if any enclosing or imported scope introduces a `System` symbol. I'll qualify all three dictionary constructions with `global::`. The `.GetHelperType()` call is written as an extension method, which only resolves if the right `using` is in scope. Rewriting it as a static call, `global::WinRT.TypeExtensions.GetHelperType(typeof(...))`, removes that dependency without changing which IID is requested.

The composed activation factory belongs in a nested internal sealed class with a lazily created static instance. It holds an object reference obtained from `ActivationFactory<AppBarButtonAutomationPeer>`, queried for the factory's own IID. Its `CreateInstanceWithOwner` method marshals the `AppBarButton` owner and the outer `baseInterface` with `MarshalInspectable`. It then calls vtable slot 6, which should be the first method after the six `IInspectable` slots, passing pointers for the inner interface and the return value. It throws on a failed HRESULT, and otherwise hands back both pointers. The finally block disposes the two marshalled ABI pointers. If the call throws, `innerInterface` is never assigned and no returned pointer escapes, so nothing returned needs cleanup on that path. I considered hoisting the factory out of the class, but the sibling peers nest it, and keeping the same shape makes the generated output consistent.

The other peers have the same gaps and need the same treatment: `AppBarAutomationPeer`, `SelectorItemAutomationPeer` and `SliderAutomationPeer` lack the same fields, and their factories use constructor-specific signatures. In `SelectorItemAutomationPeer`, the `TryAs` out variable should be declared before the `&&` expression so it is definitely assigned where it is used afterwards. `SliderAutomationPeer` also needs an `operator !=` to pair with its equality operator. I should check the remaining generated peers for the same pattern rather than assume only these are affected.

Tests should first confirm that the projection compiles. After that, constructing a peer from an `IObjectReference` should give a non-null `_inner`, and casting to `IExpandCollapseProvider` should succeed through the lazy entry. The dictionary key and the `Lazy` type argument must match, or the internal cast throws. A managed subclass built through the derived-composed path should fall back to `NativeObject` for that provider, and the factory should create an instance from an `AppBarButton` owner and return a non-zero inner interface.